Several UI tests repeat the same steps for the Degrado calcestruzzo and Soluzione di Intervento windows, each filling the face depths slightly differently (this export test fills only four of the eight faces). I want one shared way to fill and confirm both windows, so the tests read clearly and stay consistent.

Right now, inside the With block on the main window, this export test clicks DegradoToolStripMenuItem, writes "30" into txtT1 and "0" into txtT2 to txtT4, then confirms. It does the same with RipristinoToolStripMenuItem, "40" in txtR1 and zeros in txtR2 to txtR4. Faces 5 to 8 are never touched, so they keep whatever the window starts with. The momento-curvatura, domini and elabora tests copy this block with their own variations, and most of them zero all eight boxes.

I'm moving those steps into the Ui module as one call that takes a comma-separated string per window. A string suits these tests because most values are zero and only one or two faces carry a depth. Missing trailing faces become "0", and values past the eighth are ignored. For this test, faces 5 to 8 are now set to "0" explicitly, which is probably what they held already. The test should still produce the same Trave.S4R output as before.